When a DateTime is stored in a Text column, it is formatted with the current culture. Under a non-Gregorian culture such as Thai, the year comes out wrong, and the value cannot be read back as the same date. Stored text should be culture-independent so it round-trips everywhere.

Today SetDateTime checks whether the column's DataType is Text and, if so, writes value.Value.ToString("yyyy-MM-dd HH:mm:ss.fffffff") with no format provider. That means CurrentCulture supplies the calendar and separators. Under th-TH the Buddhist calendar shifts the year, so 2020 is not written as "2020". The comment even admits the current culture's calendar is used, which makes a parse that expects a fixed format read the text back as a different date. Converting through a culture-neutral type or changing the pattern would not help. The fix is to pass CultureInfo.InvariantCulture and correct the comment. Null still stores a null string, and non-Text columns still take the DateTime itself.

The reading side probably parses with the invariant culture and a tolerant "FFFFFFF" fraction, so it should accept what is written, but that needs a check. A test should switch CurrentCulture to th-TH, call SetDateTime on a Text column, then restore the culture. It should assert the stored string is exactly "2020-01-02 03:04:05.0000000" and that GetDateTime returns the original DateTime.